The mitsumori (estimate) input view model types a group of its data-holding members as plain strings. These are `AlreadyNode`, `CommentRangeList`, `EditMode`, `ItemTemplate`, `MeisaiViewList`, `MitsumoriInit`, `MitsumoriResult`, `OyaUchiwakeInf` and `User`. `AllUchiwakeList` is only an `IEnumerable`. The client code that moves uchiwake rows, rebuilds the spread and works with meisai views needs these values as real typed objects and lists. Right now it cannot assign or read them without conversions that make no sense. Make these properties carry their proper types, starting non-null where that fits, so callers can use them directly.

Today the view model declares a long list of backing fields and `[DataMember]` properties. Each property setter stores the value and raises `OnPropertyChanged(nameof(...))`. Most of the members in question are typed `string` even though their names and doc comments describe structured data. "見積Init", "見積Result", "ユーザー", "明細View一覧", "親内訳Inf" and "CommentRange一覧" are objects or collections, not text. `EditMode` is a string, but a mode is naturally an integer code. `AllUchiwakeList` is exposed as `IEnumerable<UdtIOUchiwakeInf>` with no initial value, so it starts null and cannot be appended to.

The need comes from the client side. The partial classes of `E010_MitsumoriDataControl` and the view code work with `UdtIOUchiwakeInf`, `VmMeisaiView` and `VmUchiwakeView` instances. They reparent uchiwake rows by setting `OYA_UCHIWAKE_NO`, look up main rows and rebuild spread data. Once that logic reads and writes the view model, string-typed members force either serialization round-trips or casts that fail. The fix is to give each property its real type: `UdtReadBeshiOyaTreeRet` for `AlreadyNode`, `List<CommentRangeView>`, `int` for `EditMode`, `Dictionary<int, VmMitsumoriTemplateInput.ITEM_TEMPLATE>` for `ItemTemplate`, `List<VmMeisaiView>`, `VmMitsumoriInit`, `VmMitsumoriResult`, `List<UdtIOUchiwakeInf>` for both uchiwake lists, and `VmMitsumoriUser`.

I choose concrete `List<T>` rather than keeping `IEnumerable<T>` for the uchiwake lists. Callers want to add and remove entries in place, and `List<T>` serializes cleanly under the data contract serializer. Wrapping everything in `object` or keeping strings with helper parsers would keep the problem hidden. The file already uses eager initialization for `_denpyou` and `_meisaiEtcInput`, so I follow that pattern and initialize the new collection and object fields so callers do not have to null-check on first use. `ItemTemplate` starts with a single entry at key 0 holding a fresh `ITEM_TEMPLATE`, so code indexing the default slot works immediately. `AlreadyNode` stays uninitialized because "no node yet" is a meaningful null.

There are edge cases. Since these are `[DataMember]` properties, a deserializer that does not run field initializers can still leave them null. Consumers should keep tolerating null, and I should check how this class is deserialized. `EditMode` changing to `int` means anything that compared it to string literals or bound it in XAML as text now needs a look. Its default becomes 0, which must not accidentally equal a real mode with different meaning. Any service contract or stored payload that exchanged these members as strings changes shape, so both ends of the wire have to agree.

Other code must follow. Every reader and writer of these properties across the client and any server-side mapper needs updating to the new types. Assignments of `IEnumerable` results into `AllUchiwakeList` now need `.ToList()`. I also need to confirm that `VmMitsumoriTemplateInput.ITEM_TEMPLATE`, `CommentRangeView`, `VmMitsumoriInit`, `VmMitsumoriResult`, `VmMitsumoriUser` and `UdtReadBeshiOyaTreeRet` resolve from this namespace and are themselves data-contract serializable.

A test should construct the view model and confirm that each initialized collection and object is non-null. It should check that `ItemTemplate` contains key 0 and that `AlreadyNode` is null. It should assign each property and observe a `PropertyChanged` event with the right name. A data contract round-trip should preserve list contents, the dictionary entry, and the integer `EditMode`.